Several analysis settings panels build the same trigger block by hand: the trigger type, then input, channel, level, slope and timeout rows, each with its own visibility binding. The copies can drift, for example in labels, order or bindings. I want every panel to show the trigger rows identically, from one shared definition in the settings table control, so a fix or change to trigger rows lands everywhere at once.

Right now this control's constructor spells out six trigger rows. It adds "Trigger" for TriggerTypeSetting without a visibility binding, and "Trigger Input", "Trigger Level", "Slope" and "Trigger Timeout" bound to Visible. The channel row is made by AddChannel with setupContext, and that result is bound to Visible on TriggerChannelSetting. Another analysis control, with sweep time and reading rate, repeats exactly this block for its measurement. I will give the base settings table control a protected AddTrigger that takes the six settings plus the setup context. It must add the same labels in the same order with the same bindings, so both panels look and behave as they do now.

I could build a small trigger sub-control instead. That would change the table layout and the disconnect handling, so plain row helpers in the base are the lighter fix. The channel parameter has to be an InputChannelSetting, because AddChannel needs one. Everything else but the setup context fits ISetting. A test should confirm that this panel still lists its rows in the same order, with the trigger rows between "Seconds" and "Delay in seconds". It should also confirm that the type row stays unbound while the others follow their settings' visibility.